A Hero whale currently starts with no AI state and just sits idle until a timeline or PlayMaker call picks one, even when it has an intro path. It should swim that intro path from the start, so the whale is already moving when the chapter opens. Hero whales without an intro path should keep waiting as they do now.

In Start, the behaviour-type switch handles Hero by calling SetAIState(null) and then broadcasting _sendEventReadyToPlayIntro. So a Hero stays still until something outside picks a state, even when an intro path is configured. I want a Hero with an intro path to start in _aiStateIntro, and one without to keep the null state. The smallest fix is a conditional on HasIntroPath at that same call. I'm keeping the ready-to-play-intro broadcast after it, unchanged. Lurkers still get no state from Start. The class summary needs to say this too.

A test should build a Hero chapter and run a couple of seconds. It should check that WhaleReadyToPlayIntro was heard and that the whale has already moved along its intro path before PlayWhaleIntro is sent. I also need to confirm that timelines which later hand the whale back to the intro state still behave as before.